A cleaning step can complete more than once. After a wipe finishes, the finger often keeps moving, and a finished tool may still sit within reach of the patches that remain. When that happens, the progress check can fire again, advancing the step or shower count a second time. Each step should complete exactly once, only while its tool is actively rubbing.

The completion check in the cleaning controllers tests only whether `scaleVal` is at least .98. In CleanToolControl it then clears `isCleanStart` and resets `scaleVal` to 0. The existing comment claims this reset stops the rest of the current drag loop from completing again. That guard relies on the value alone, though. Nothing in the check itself requires the step to be active, so once progress climbs back near full it can count again, even after rubbing has stopped. I would rather gate completion on the state that already means "this step is being rubbed": `isCleanStart` in CleanToolControl, and `rub[curID]` in CleanControl and CleaningManager. Tuning the threshold or resetting more values would still leave completion tied only to the number.

The tests have to reproduce the risky layout, which the current setup avoids by parking tools far away at (-6, -6). I will place the tools at (3, -4), near the layer patches at x = 3, and put `t0` at (3, -1.5), within reach of the patches. After the full wipe loop I keep calling `onDragFinger` for another 20 frames. The test should pin down that `done` stays at 1, that no tool is shown, and that the panel's alpha is 0.